The floor-creation script that lays out the dojo's floors is hard to read. Each position tweak goes through several throwaway locals that are declared, set to a default, and then reassigned. Numbered copies like x2 and position3 repeat the same steps, and fields are initialised with `new int()`. This noise hides the real logic: which floors sit in the centre, which sit at the sides, and how levels get numbered. I want the script tidied into ordinary, idiomatic C# with exactly the same runtime behaviour. The same kind of tidy-up is wanted in other scripts too.

Right now the loop runs `cnt` from 0 up to, but not including, 199. Each pass instantiates `prefab_entreplanta` at height `cnt * 3.6f` and uses `cont` to decide where the floor goes. When `cont` is 0 or 2 the floor is centred at x 0, gets the current `nivel`, and is stored at `array_entreplantas_validas_ordenado[nivel - 1]`. When `cont` is 1 it moves to x -70, and when `cont` is 3 it moves to x 70; both of those get level -1. After that, `cont` is incremented and reset under a condition. Every floor then has its z set to 6, is named `EntreplantaPlayer_` followed by `cnt`, and is parented under `padre_entreplantas`. All of that logic is sound. The trouble is in the form: declarations split from their assignments, `posicion = default(float)` immediately overwritten, helper floats like `x2` that exist only to be copied into a vector, and `cont` initialised with `new int()`.

My plan is to declare each local at the point where it is assigned, and to write the x and z literals straight into the copied `Vector3`. Because each branch of the if/else chain is its own scope, all three branches can use the same name `position`, which removes the numbered suffixes. The z adjustment sits outside the branches in the loop body, where a `position` declared inside a branch is still a parent-scope conflict for C#. I therefore give that one a different name, `position_z`, so the compiler does not complain. The copy-modify-assign pattern on `transform.position` itself has to remain, because a struct returned from a property cannot be modified in place. I am also dropping the redundant parentheses around `cont == 0 || cont == 2`.

The tricky parts are behavioural equivalence and defaults. `new int()` produces 0, exactly like an uninitialised field, so `cont` starts at the same value. The literals 0, -70, 70 and 6 convert implicitly to float, so the positions do not change. I am leaving the loop bound, the array size of 100, the `nivel - 1` index and the reset condition untouched. Whether `nivel` always stays inside the array is a question for separate work, not this cleanup.

The other scripts get matching treatment: parenthesis-heavy casts, `new bool()` fields, and comparisons against a local `true`. A reasonable test would enter play mode and check that floor names, x/y/z positions, levels, parents and the ordered array contents are identical before and after the change. The code that reads that array, `DojoManager`, should still find index i holding level i+1.